Any call to ApplyUpdateServer makes the agent push a server address to the AV engine through the bridge, even when the incoming configuration does not include an update server. A change that only touches the proxy settings therefore re-sends the stored server location as well, which makes an extra bridge call that can fail. Only a configuration that actually carries an update server should cause that hand-off.

Right now ApplyUpdateServer merges the six keys into AVDefenderConfig, each falling back to the stored value when its key is absent, and then saves. After that it always builds a SET_SERVER_ADDRESS work item holding config.ExternalUpdateServerLocation and sends it through ConnectToBridge().SetServerAddress, and Check runs on the result. A configuration carrying only proxy keys, or only AllowExternalUpdateServer, still connects to the bridge and re-sends the stored location. That is a wasted round trip, and if the bridge is down, Check may report a failure for settings that have nothing to do with the server.

My plan is to leave the config merge and Save exactly as they are and to put the bridge call behind a check that Value(configData, "UpdateServer") is not null. Comparing the stored location against its old value would be another way to do it, but testing for the key's presence is simpler and matches how the fallbacks already treat a missing key. A key that is present but empty is non-null, so it is still forwarded. The doc comment should say that only a given update server gets handed to the bridge. For tests, I want one where proxy-only data makes no bridge call but does save, and one where an UpdateServer entry sends the new location.